Two problems with ApplicationManager. First, on a fresh install, SetupAsync alone cannot get a token: the transport never receives the app key, so every request it signs fails unless something else set the key earlier. Second, games that subscribe to ApplicationManager.UnitySetInputEvent never hear when a library window opens or closes. They need to know so they can pause and resume input.

Today SetupAsync copies the app key into AppInfo.AppKey but never into MTransport.AppKey. The transport signs every request with that key, the token request included. The tests only pass because the fixture and CoreServiceTests set MTransport.AppKey themselves. I'll set it in SetupAsync next to AppInfo.AppKey, before any request goes out, and remove the manual assignments from the tests. The setup test should then start from a fresh AppInfo with MTransport.AppKey cleared, so it proves that setup on its own is enough. The bad-sign assertion depended on the test overwriting the key, so it comes out. The old InitAsync token test goes too.

For input, ApplicationManager declares UnitySetInputEvent, but only ApplicationManager2.FireUnitySetInputEvent runs when a window opens or closes, and it raises only its own event. OpenCloseArgs also has no field at all, so it can't carry the state. I'll give it an IsOpen property and add an internal FireUnitySetInputEvent on ApplicationManager that ApplicationManager2 calls before raising its own event. That is simpler than merging the two managers' events. A test should subscribe to ApplicationManager's event, fire open and then close through ApplicationManager2, and check that it receives true and then false, in that order.